The resource manager has three rough edges. Asking for a skeleton data asset asynchronously throws when the asset does not exist, so callers never get their callback. Checking whether a prefab exists throws, because the probe tries to unload a GameObject. On platforms where the streaming assets path is a plain filesystem path, the shipped file list cannot be read. Each of these should work quietly, so that callers get a callback, a true/false answer, or the file list.

Right now LoadSkeletonDataAssetAsync calls LoadSkeletonDataAsset and carries on using the result, and the summary comment admits that a null result throws. The caller's cb is then never invoked, so anything awaiting it hangs. The minimal fix is an early null check that still honours the contract by posting cb through the existing AsyncNotifyLoaded coroutine, so it arrives on the next frame. Calling cb synchronously would be inconsistent with the success path. In IsAssetExist the Resources probe unloads whatever it loaded, but Resources.UnloadAsset rejects GameObjects. For those I simply skip the unload rather than loading with a narrower type. That keeps existence checks type-agnostic.

In InitFileList the persistent path already gets a "file://" prefix, but the streaming one is used raw. That fails where streamingAssetsPath is a bare filesystem path. Adding the prefix unconditionally would break platforms where the path already carries a scheme, so I only prepend it when "://" is absent. Tests should confirm that IsAssetExist returns true for a prefab under Resources. They should also confirm that awaiting LoadSkeletonDataAssetAsync on a missing path completes.